Each call to GameRun.Launch is supposed to look like a fresh start of the program, but it only lowers the GameStatus load flags and empties the message box list. Every other static in the game (slot data, lists, counters, recorded calls, error ids) survives from the previous launch. Tests that run one after another in the same process therefore leak state into each other. Launch should give the game brand‑new static state every time, with PlayerPrefs still kept unless they are cleared.

Right now Launch clears PlayerPrefs if asked, sets hasLoadMapData, hasLoadLanguage, hasLoadSound, hasLoadSlotData, hasLoadDisplay and hasLoadAll to false, and clears COMsgbox.newMsgBoxList. That is a hand-kept list, and it is already too short. New tests lean on static state that this list never touches: a launch against broken map data that should stop on loadingFailed, and a check on TapDB.calls for an onStart entry. Adding each new static by hand would keep breaking. So I want the reset to be general: walk every type in the assembly that holds GameStatus and reset all of its static fields. Value types go back to their default through Activator.CreateInstance, and reference types go to null.

Nulling fields alone is wrong, though. Many statics have initializers such as new lists, and those only run inside the type initializer, which the runtime runs once per process. To run it again I emit a small DynamicMethod, with visibility checks skipped and tied to the type's module, that calls t.TypeInitializer and then returns. I skip open generic type definitions, since their static fields cannot be set. I also skip const fields and readonly fields in the nulling step, though a rerun static constructor probably writes the readonly ones again. Types are handled in assembly order, so a static constructor that reads another type's statics may see them before they are reset; that needs a look if a test turns up odd values. The System.Text import is no longer needed. Tests should pin down that two launches in a row both reach the title, and that a normal launch after the broken-data launch is clean.